The timetable popup in the Level 3 classroom scene opens with an empty progress label. It only fills in once the player places a chip. The counter should read zero out of the total chip count from the moment the popup appears, so the player knows how many placements are needed.

Right now the scene builder creates the "Progress" text with Kit.Txt under the popup root and stores only its transform in popup.m_Progress. Nothing sets its text, so the label stays blank until the popup's own logic probably writes to it after a chip is dropped. The simplest fix is to keep the Text reference when I build it and give it the initial value "0 / " plus TimetablePopup.CHIP_COUNT before assigning the transform. Pulling the total from that constant, rather than hard-coding a number, keeps the label in sync if the chip count ever changes. I still need to confirm that CHIP_COUNT is accessible from here and matches whatever format the popup uses when it updates the label, so the text doesn't jump in style on the first drop.

For tests, the new Level3 playthrough drags chips 1 through 5 into their slots and checks that STEP_3 completes and the popup closes. A useful extra assertion would open the popup and check the Progress text reads "0 / " plus CHIP_COUNT before any chip is dragged.